The config migration check in Plugin reads wrong. Its boolean is named pre1018, but it tests for files older than 0.1.14, and the comment says the same. Rename it so the name matches the version being compared and nobody misreads the threshold.

Right now the code parses the version from the first line of the config file into prior. It sets a flag to true when that version does not parse or is below 0.1.14. After the Bind for ReloadKey, it uses that flag to move a stored "<Mouse>/middleButton" back to "<Keyboard>/r". The flag is called pre1018, which matches neither the Version(0, 1, 14) comparison nor the comment above it. A later reader could take 1.0.18 as the cutoff, or "fix" the comparison to match the name. The name is the wrong part, so I rename it to pre0114. Changing the threshold instead would alter which users get their reload key reset.

The behaviour stays exactly the same. The missing-file and unreadable-header cases still count as old, and the check still runs after the Bind. The flag's declaration and its one use move together. The other renames in the same sweep are in the hit logic and are unrelated. An existing test of the migration, if there is one, should still pass unchanged. It should cover a 0.1.13 file with middle-mouse being reset, and a 0.1.14 file keeping it.